Finding a shortest route fails when the path is long. If the total distance along a path goes past int.MaxValue, the route search throws an OverflowException instead of returning a route. For example, the links "A B 2000000000" and "B C 2000000000" give no route from A to C. The total distance is already reported as a long, so callers expect such routes to work. I want these routes found normally, with the correct total (4000000000 here), whether the boolean search option is on or off. Large link weights are valid input and should not crash the search.

The search keeps a running distance for each node in nodeDist, which is an int array. Each time an arc relaxes a node, the code adds nodeDist[from] and Dist[arc] and casts the sum to int inside a checked context. The existing comment says so plainly: a path longer than int.MaxValue throws OverflowException out of this method, because nothing in that part catches it. The cast to int is probably there only because the sum is wider than int, so Dist is probably already a long. I still need to check that. The total distance the caller receives is a long, so the int array is the narrow point.

The fix that fits is to make nodeDist a long array and drop the int casts in the four places that relax a node. That covers the first-visit branch and the "found a shorter path" branch in both loops. The else-if comparisons then compare longs too. I'll keep the arithmetic checked, so a sum past long.MaxValue still throws, but that is far beyond realistic weights. Catching the exception and skipping the arc would hide real routes, and clamping would give wrong totals, so widening the type is the right way. The comment about the int limit no longer applies, so it goes. The cost, completed and nodeFrom arrays do not hold distances and stay as they are. I should still look at where tDist is filled from nodeDist, to be sure nothing there narrows the value back to int.

The test should use two arcs of 2000000000 each, which is the case that overflows today. It should check that the route from A to C is A, B, C, that the route count is 3, and that the total is 4000000000L. Then it should run again with the boolean option set and the endpoints swapped, expecting C, B, A and the same total. That way both relaxation loops are exercised past the int limit.